On a first start, before the user has picked a layout for the database browser's left pane, the Object Palette does not reliably come up as the drop-down of object types that the designer lays out. Users should see the schema and type selectors, with "Tables" chosen and the other kinds (Databases, Procedures, Triggers, Views) offered, and picking a type should list the matching objects. This matters because new users otherwise get an unexpected or incomplete palette until they change a setting.

Right now the pane-type property resolves its own Default on first read by copying BrowserSettings.Instance.PaneType and keeping the result. On a first start that setting is itself Default, so the palette keeps reporting Default. The fill code works around this: its switch on PaneType treats Default the same as Dropdown. A comment there says this case exists so that a palette emptied while no connection was open shows its lists again once a connection is made. So "nothing chosen yet" is patched in at least one consumer rather than settled where the value is resolved. Any other code that switches on PaneType probably falls through for Default.

I want to resolve it once, in the property. When the settings still say Default, I map that to Dropdown, which is what the designer lays out. With that, the special case in the fill switch becomes dead code and I can drop it, so Dropdown has a single meaning. The other choice is to add Default cases everywhere PaneType is checked, but that spreads the same rule around and is easy to miss in the next place. The ConnectionTreeview early return stays as it is, and so does the caching in this.paneType. I still need to check the remaining switches and comparisons on PaneType in other files, so I know none of them relied on seeing Default.

The test starts from settings that are still Default, creates a view, and opens the palette. It selects the schema, waits for the tables, and then checks that the type list is visible, shows "Tables", and offers the expected kinds. Finally it switches to Views and expects only open_orders, then drops the database in a finally block.